When a page is fetched from a URL with a non-default port, its root-relative links lose the port when they are turned into absolute URLs. A relative link that is not a valid relative URI can also throw during resolution. Links should keep the base's port and resolve without crashing.

The link resolver turns a root-relative contentUrl such as "/img/a.png" into an absolute URL. It does this by joining originalUri.Scheme, "://", originalUri.Host and the path. Host carries no port, so a base on a non-default port produces links pointing at the default port. Authority holds the host plus the port, and only includes the port when it is not the default. Switching to Authority therefore keeps ordinary URLs unchanged and fixes the port case. The same Host-based join exists in a sibling resolver in another file, so I change both, including its comment about dropping the port.

In the fallback branch, the code calls new Uri(contentUrl, UriKind.Relative) inline inside Uri.TryCreate. That constructor throws on strings it cannot parse as relative, which defeats the Try pattern. I parse with Uri.TryCreate(contentUrl, UriKind.Relative, …) first and only combine when that succeeds, so bad input falls through to whatever the code does after the if. Tests should cover a base like scheme://host:8080 with a "/path" link keeping ":8080", a default-port base producing no port, and an unparsable relative string not throwing.